The deserialization code in the material nodes is cluttered with redundant casts. Fields are restored with a double cast, first to object and then to the field's type, even though ReadObject already returns something that can be cast directly. This noise makes Deserialize harder to read and review, and it draws redundant-cast warnings. The wanted outcome is simpler casts with identical behaviour. The same stream must still be read, and older version-1 data must still get the default sharpness.

Deserialize here reads the version with ReadVersion(2). It then restores _Preset, _Mapping, the scale fields, _MipmapBias, _Invert, the two colours and _Specular, each as (VX)(object)deserializer.ReadObject(). The intermediate cast to object does nothing. ReadObject's result can already be cast straight to VInt32, VSingle, VBoolean or VColor, and the plain casts in neighbouring code (such as the _Height read) rely on that already. Reference casts through object and direct reference casts behave the same at run time, including throwing on a type mismatch and passing null through. So dropping the middle cast changes nothing observable.

I keep the read order and the version branch exactly as they are. When ver is 2 or higher, _TriplanarSharpness is read from the stream. Otherwise it is built as new VSingle(BGroup.B, Component, 2f), matching the comment about CreateMembers. I only simplify the cast on the read branch. The same cleanup belongs in the sibling nodes and in the CModel property classes. There, casts like (IVComponent)owner, (object)Owner and (string)null are also redundant, as long as overload resolution still picks the same method. Wherever a null argument loses its cast, that needs checking. A test should round-trip a node at version 2 and also load a version-1 stream, confirming every field comes back and the sharpness defaults to 2.